When the patch runs against a file saved with CRLF line endings, it counts that file as changed even when it changes nothing. The file is backed up, rewritten with LF endings and listed as modified. Files the patch leaves alone should stay untouched on disk, whatever their line endings.

The helper reads the file, converts CRLF to LF to get normalized, and runs transform on that. It then compares the result with original instead of normalized. For a CRLF file the two can never match, so the early return never happens. The file gets a .bak copy if it has none, is written back with LF endings, and is added to queue.FilesModified. The old comment even describes this as intended, but it creates noise and needless backups. The fix is to compare against normalized, which is what transform actually received, and to update the comment. I considered converting the output back to CRLF, but that is a separate decision. A file that really changes will still be saved with LF endings.

A test should pin down three things. A CRLF file that the transform leaves alone keeps its bytes, gets no .bak and is not added to FilesModified. A CRLF file that the transform changes is backed up once and written with LF endings. An LF file behaves the same as before.